The take-out and return dialogs of the stock management for production orders should name the article in their window title by its article number, the one users know and search by. Today the title ("Entnahme für …" or "Rückgabe für …", with the batch added when there is one) takes its value from a different property of the article. So it probably does not show the number people expect, and they cannot easily tell which article they are booking. Both dialog modes need fixing, with or without a batch.

The dialog sets its Text from a translated format string. When the stock item has a batch (leo.Charge), the string is "Entnahme für {0} Charge {1}" or "Rückgabe für {0} Charge {1}"; otherwise it is the same text without the batch part. Argument {0} is artikel.Nummer and {1} is leo.Charge. The batch-free format simply ignores {1}. The weak spot is {0}: Nummer is probably not the article number users see elsewhere. It is unclear what it holds, but the user-facing field on the article is Artikelnummer.

I will pass artikel.Artikelnummer as {0} in both the take-out branch and the return branch. I will leave the format strings as they are. Changing them, or adding the designation to the title, would create new translation keys and break existing translations. The title only needs the right value, not a new layout. Passing leo.Charge as {1} in every case stays as it is, since the batch-free format still ignores it. The unit labels, the checkbox texts and the quantity question stay unchanged.

Before changing anything I still need to check two things. First, whether Nummer is used for display in other dialogs or in this file's other texts, where the same mismatch would show. Second, whether Artikelnummer can be empty for some variants, in which case the title would read "Entnahme für " with nothing after it. A test should open the dialog for a stock item with a batch and for one without, in both take-out and return mode. It should check that the title contains the variant's article number and, when a batch is set, the batch text after "Charge".